Two local names in the attachment handling of the PST converter say nothing useful. The collection of all the message's MAPI attachments is called as if it were a list of inline attachments only. The "<Body>" search string and its index carry a leftover "Set1" label. Readers misread what the code iterates over and where the attachment list goes. Rename these locals so they say what they hold, with no change in behaviour.

Right now the inline-attachment region reads msgWrapper.Attachments into msgINLineAttachmentsX1 and loops over it by index. The name implies the collection is already filtered to inline items. It isn't: it holds every MAPI attachment on the wrapper. The filtering happens inside the loop, where only attachments whose display name appears in the HTML body count as inline. I'll rename it msgAttachments so the loop reads as "walk all attachments, keep the inline ones." I'm keeping mapMsgINLineAttachments as it is, since each element gets tested for inline-ness there. Further down, after the closing "</Attachments>" tag is appended, strSearchExpressionSet1END and startIndexSet1End locate the first "<Body>" in strData and insert the attachment rows before it. "Set1" has no meaning I can tie to anything here, so these become strSearchExpressionAttachmentsEND and startIndexAttachmentsEnd.

All three names are locals, so nothing outside these blocks should depend on them. I still need to check that no later code in the same method uses the old names. The logic stays exactly as it is, including the Insert(-1) failure when no "<Body>" exists, which the existing comment documents. Tests should confirm the output is identical: inline attachments are still detected, and the attachment list still lands just before the first "<Body>".